QR lookup URLs break in two ways. A query.aspx prefix written with different casing, such as Query.aspx, is not rewritten to the per-language page even though it was detected. A product code containing spaces, ampersands or other reserved characters yields a malformed or truncated URL. Scanned codes should resolve reliably.

The lookup URL builder detects "query.aspx" in the configured prefix with a case-insensitive IndexOf. It then calls the ordinal, case-sensitive String.Replace. So a prefix such as ".../Query.aspx?c=" passes the check but is left unchanged, and the language-specific page is never used. The detection and the replacement should agree, so I'll pass StringComparison.OrdinalIgnoreCase to Replace as well, rather than lowercasing the whole prefix, which would change the host and path casing. Second, the code is appended raw to both the configured prefix and the fallback "http://ip:port/q?c=" address. A '&', '#', '+' or space in a code would split or corrupt the query string. I'll wrap the code in Uri.EscapeDataString in both branches.

The other QR-content builder has the same Replace call, and raw content is appended when addPrefix is set. It needs the same two fixes. Its early return for content that is already a complete URL must stay unescaped. Tests should pin down a mixed-case query.aspx prefix becoming query_{lang}.aspx, and a code with '&' or a space coming out percent-encoded.